When a judge or scrutineer sends a round to MyHeats, the page freezes until the competition upload, and the placings upload if that is enabled, finish. A slow or unreachable service blocks the UI. Sending should return at once, and upload failures should still only be logged.

Today OnSendToMyHeats sets Round.IsPublished, saves the context, and then calls service.UploadCompetitions for the current competitionId on the UI thread. It also calls service.UploadPlacings when Settings.Default.MyHeatsUploadPlaces is set. Any exception is caught and logged through NLog. Because these are network calls made from a RoutedEventArgs handler, the page cannot respond until they complete.

I want the publish flag and SaveChanges to stay synchronous, so the round is marked published before anything leaves. Only the upload block should move into Task.Factory.StartNew, with the try/catch inside the lambda. An exception in a fire-and-forget task then still gets logged rather than being lost unobserved. I choose StartNew over making the handler async, because nothing afterwards needs to wait on the result.

The lambda captures service and competitionId but does not touch the page's context, so sharing the EF context across threads is probably not an issue. Whether MyHeatsService opens its own context still needs a look. A test should check that the round is saved as published before the task runs, and that a throwing service is logged without surfacing to the UI.